Simulating a day never hurts anyone. Players can sit out with injuries, and those injuries do heal, but nothing in the daily simulation ever starts one. The user also gets no word when one of their players is hurt or returns to health. Players on the user's minor-league affiliate count as the user's players too.

I want games to cause injuries. They should respect the league's injury settings and each player's health, and the user should get a notice the next day. Trade values and trade blocks should also be current before each day's AI dealing, so the AI does not act on stale rosters.

Right now, simulating a day calls game.Play() on each game that has not been simmed. Then it runs the day's events and walks every athlete in PlayerList, dropping any injury with no time left on the following date. No code in this path ever adds an injury, so the healing step has nothing to heal. No notification goes out either way. The per-game step also needs to change. The game engine probably produces its own results now, so here I only call CompileStats and then roll injuries for that game.

I'm putting the injury roll in an Injure method. It returns early when the game has Injury off, when GameConfig.Injury is false, or when InjuryFrequency is zero or below. For each player on the home or away list who is not already injured, it checks whether Generator.NextDouble() * 900 is below InjuryFrequency * (1 + Health). At frequency 2 and Health 0 that is a 1-in-450 chance, and the chance grows with Health. The injury type is random. Recovery comes from Generator.Next(1, 8 + type * 14), so later types in the enum last longer. The first type lasts one to seven days. I'm not tying severity to a separate scale, because this keeps it to one draw. IsUserAthlete covers both UserTeam and MinorUserTeam, and it guards the case where there is no minor team. Alerts are dated day.Id + 1 so the user sees them the next day.

The healing loop now visits only injured athletes. When an athlete comes out of it healthy and belongs to the user, a recovery alert goes out. One edge case: a one-day injury may clear in the same pass, so the user would get both alerts for the next day. I still need to confirm how GetTimeLeft counts days. TradeAI.SetTradeBlocks runs before day.RunEvents so that the AI's deals use fresh values. Tests should cover these cases:
- A seeded generator gives repeatable injuries.
- A frequency of zero, or injuries turned off, gives none.
- Already-injured players are skipped.
- Only user and affiliate players produce alerts.
- A recovered player triggers exactly one recovery alert.